In LocalClock, the field holding the invariant culture is named Clock. That is misleading inside a class called LocalClock and next to a Clock helper used for schedule text. Schedule descriptions also carry some needless syntax noise. I want clearer names with exactly the same formatted output.

Format treats Unspecified instants as UTC, converts them to local time, and renders "yyyy-MM-dd h:mm tt" using a private static CultureInfo named Clock. That name reads as if it were a clock or time source, not a culture. I rename it to Invariant rather than inlining CultureInfo.InvariantCulture at each call site, because TimeOfDay probably uses the same field and one named field stays tidy. The field is private and the instance is the same, so output cannot change. I only need to update every reference inside the class and confirm nothing else in the file still says Clock for the culture.

In JobSchedule.Describe, the @ prefix on at does nothing because at is not a keyword, so I drop it. WeekdayList spells out System.Collections.Generic.List, which I shorten to List. I still need to check that a using or implicit usings makes that compile.

Tests should pin the exact strings: Format of a Local-kind instant, the TimeOfDay text, and Describe for DailyAt and WeeklyOn, so the renames provably leave the text unchanged.